Several cadastro application services still lack AutoMapper mappings from their view models to the domain commands they send. The affected services are Fornecedor (update and unification), Fornecedor confidencial, Fornecedor tipo, Funcionário, Funcionário tipo, Médico, Motoboy and Pessoa. When one of these services maps an incoming view model to a command, it cannot rely on the profile and fails at runtime. The wanted outcome is that insert, update and unify operations for these entities map cleanly from view model to command, the same way other entities such as Paciente tipo or Objeto already do. That keeps the application layer uniform and working.

The view-model-to-command profile currently registers mappings per application service, each group under a comment naming the service. There are groups for FiscalNatureza, Importacao, MarketPlace, Objeto, PacienteTipo and PlanoVenda, among others. Nothing is registered for Fornecedor, FornecedorConfidencial, FornecedorTipo, Funcionario, FuncionarioTipo, Medico, Motoboy or Pessoa. If those services call the mapper to build their commands, AutoMapper throws a missing-type-map error. The likely alternative is that they build commands by hand, which is inconsistent with the rest of the layer. I want them to use the mapper like the others do.

The fix is to add CreateMap entries in the same style. The Fornecedor group gets FornecedorViewModel to AtualizarFornecedorCommand and FornecedorUnificacaoViewModel to UnificarFornecedorCommand. FornecedorConfidencial only needs insertion. FornecedorTipo gets IncluirFornecedorTipoCommand, which uses "Incluir" rather than "Inserir", and AtualizarFornecedorTipoCommand. Funcionario, FuncionarioTipo, Medico, Motoboy and Pessoa each get an Inserir and an Atualizar map. Each group goes in roughly alphabetical order beside the existing ones, with the same service-name comment. That keeps the file navigable.

The command namespaces must be imported: FornecedorConfidencialCommand, FornecedorTipoCommands, FuncionarioCommand, FuncionarioTipoCommands, MedicoCommand and MotoboyCommands. The names are inconsistently singular or plural, so I have to match each real namespace exactly. FornecedorCommands and PessoaCommands are already imported.

I'm using plain CreateMap with no member configuration. That only works if the command's constructor parameters or properties match the view model names. FiscalNatureza and MovimentacaoEstoque needed ForCtorParam because of a name mismatch such as movimentacaoGrupoId against MovimentacaoEstoqueGrupoId. Each new command still needs a look to confirm there is no similar divergence, especially UnificarFornecedorCommand, whose shape differs from a simple CRUD command. Any mismatch would only show up at runtime or in configuration validation.

The read direction needs mappings too, in the domain-to-view-model profile. That means FornecedorConfidencial, FornecedorTipo, FuncionarioTipo and Motoboy entities to their view models, and PessoaBuscarViewCommand to PessoaBuscarViewModel. That profile also needs the PessoaCommands import. Whether Funcionario and Medico entities already have reverse maps elsewhere still needs checking.

For tests, a call to AssertConfigurationIsValid on the mapper configuration would catch unmapped constructor parameters for every new pair. Beyond that, each service's insert and update path should produce a command whose fields carry the view model's values. This is most important for identifiers on the Atualizar commands and for the source and target ids in the unification command.